When the reporting form opens with employees already chosen, those employees get checked in the employee tree, but the check does not take full effect the way a user's own check does. Preselected employees should behave exactly like hand-picked ones.

While the form loads its saved selection, it finds each employee's node with GetNodeByKey("Employee" + employeeId) on EmployeeTree.ActualTree. It then calls SetCheckState with that node's key and CheckState.Checked. That two-argument call marks the node, but it probably skips the handling the tree does for an interactive check, such as updating parent nodes or raising the events the form relies on. The tree offers an overload with a third boolean parameter. Passing true there probably makes the programmatic check go through that same path. I still need to confirm what the flag does in the tree control before relying on it. I prefer this to copying the follow-up logic into the form, because it keeps the behaviour in one place.

I am also dropping the alias that maps TimeSpan to Prime.Common.TimeSpan. After that, any plain TimeSpan in this file resolves to System.TimeSpan, so I have to check every use still compiles and means the same thing. A test should open the form with preselected employees and check that the tree, and whatever it feeds, ends up the same as after checking those employees by hand.